The MainForm source files carry a pile of stale using directives. These include oCompositing, oDeviceApi, oFormCrashHandle, oPlexity, oPlexity.Sentry and a static import of oTool.oFunction. None of them are needed any more, and they clutter the files and trip analyzer warnings. Strip them so each file imports only what it actually uses.

This MainForm partial imports several namespaces it does not seem to reference: Veltetec.oCompositing, Veltetec.oDeviceApi, oFormCrashHandle, oPlexity, oPlexity.Sentry, and the static import of oTool.oFunction. The IDE most likely greys these out as unnecessary, and they make the real dependencies hard to read. The same cleanup runs across the other partials and sibling files. A couple of those also turn using Veltetec.oTool.TheUpperToolbar into a static using, which suggests TheUpperToolbar is a type rather than a namespace there. I keep the directives that still matter, such as oPhotoAlbum2, oTool, and the static imports of AppSetZentatoId and Mode.

The risk lies in extension methods and static members. Removing using static oTool.oFunction could break unqualified calls if any code in this file relies on it. Removing a namespace could likewise hide an extension method. So the check is a full, clean build with no new errors, and behaviour should stay identical.